When a room number entered after pressing RetrZi is refused, a corrected entry confirmed with plain OK still goes out as a BUDISP reply. A plain OK after a refusal should send an ordinary reply, so the till gets what the operator confirmed.

Pressing btnRetrZi sets _SendRetrBudisp, and the OK path checks that flag to decide whether to send BUDISP. The refusal branch clears txtEingabe, sets focus back, resets _isInAction and returns, but it leaves the flag set. The only other reset is at the start of each show, so the stale flag carries over to the next OK. I clear _SendRetrBudisp in that refusal branch in both dialog forms. That ties the flag to the press whose entry was accepted.

The test reshows the same form several times. Click handlers are attached on every show and never taken off, so one tap can run a handler twice and send duplicate replies. On each show I first detach btnChip, btnCancel and btnRetrZi, and in the form that attaches them I detach the OrderCard and NFC result handlers just before attaching them again. The test shows the form with "1|+123", types -5 and taps RetrZi, and expects no reply. It then types 77 and taps OK, and expects exactly "+77   ".